RequestCommand and BatchingCommand accept only request types derived from IntegratorRequestBase that produce a JContainer output. That blocks using the batching request pipeline with other request or output shapes. The commands should work with any request type pair, and their docs should stop stating those requirements.

Right now RequestCommand<TRequestIn, TRequestOut> declares that TRequestIn must inherit IntegratorRequestBase<TRequestIn, TRequestOut> and that TRequestOut must be a JContainer. Its XML docs repeat both requirements. BatchingCommand carries the same pair of constraints. I want these generic commands to be usable with request types that don't follow that hierarchy. So I'm dropping the where clauses and rewording the typeparam docs to just describe input and output.

A class can't have fewer constraints than the types it passes its parameters to. RequestCommand derives from BatchingRequest and implements IIntegratorRequest and IBatchingConfigurable. BatchingCommand derives from BatchingFallbackHandler. Each of those probably needs its own constraints loosened too, and I still need to check them. I also need to check whether any body code relies on JContainer or IntegratorRequestBase members. If it does, that code needs a different path. A test should build both commands with a request type outside IntegratorRequestBase and confirm that batching and the fallback behaviour still work.